The game update countdown never shows the actual number of days or hours left. It only swaps between the "days" and "hours" localized strings, and even that check compares against the wrong thing. The label should show the remaining count with the correct unit, and should refresh only when the unit changes.

Right now the countdown method picks `DaysEntry` or `HoursEntry` and passes it to `SetTimeDisplay` as `value`, with `HourEntry` as the localization entry. `SetTimeDisplay` then ignores `localizationEntry` entirely. It compares the localizer's current key to `value` and calls `SetReference("localization", value)`. So no number ever reaches the string, and the early-return guard only works by accident of the argument order. I'll pass the real count as `value`. That is `(int)TotalDays` when the days branch is taken and `(int)TotalHours` otherwise, with the entry chosen by the same condition. Note the condition stays `== 1`, so only exactly one whole day uses the days entry.

Inside `SetTimeDisplay` I'll store the value in `TargetValue` before the guard runs. That way the number updates every tick even when the entry is unchanged. I'll also key both the guard and `SetReference` off `localizationEntry`. `TargetValue` is probably a property the localized string reads as a smart-format argument, and its declaration in the other partial part still needs a look. A test should check that the displayed count matches the remaining time and that the unit swaps exactly at the day threshold.